When a second player leaves a battle after an earlier player's units have already fallen, the ghost-party phase can go wrong. The second leaver's units should fall just as the first one's did, and the battle should end once a single alliance remains.

When the ghost-party phase starts, the code shows the message window, sets the timeout to 2000 and enters SubPhase.GhostPartyMessage. After the timeout it hides the window and points the camera at ghostParties[0].characters[ghostCharacterIndex]. The comment there says ghostCharacterIndex has to be valid for the first party, yet the index is reset to 0 only when moving to the next party. After one run of the phase, the index probably keeps whatever value it ended on. A later run, with a new leaver who may have fewer characters, then starts from a stale position or indexes past the end.

I'll reset ghostCharacterIndex to 0 where the phase begins, next to the subPhase assignment, and change the comment to say so. I could instead reset it when the phase finishes. Resetting at the start is better because it holds however the last run ended. A test should drop in one leaver and check that the turn goes on at Phase2_TurnBegin with their units dead, then drop in a second leaver and check that the battle ends.